The account overlay's "设置" row and the account-switch code in MainWindow no longer line up with the current API. Settings is opened through a RoutedEventArgs click handler, and the session is adopted with a two-argument call. Both entry points need to match the present signatures so the window builds and behaves as before.

Today the "设置" row in the account panel closes the overlay and then calls OpenAppSettings(this, new RoutedEventArgs()), which fakes a routed event just to reach the settings window. The XAML entry points now live in their own partial, where the gear button calls a parameterless OpenSettings(). The clean fix is for the overlay row to call OpenSettings() too, rather than keep the event-handler shape alive, so both entry points share one path. I still need to confirm that nothing else calls OpenAppSettings.

In the account-switch path, App.Api.AdoptSession(acc.Server, acc.Token) is called before the token check. AdoptSession probably takes a third argument now, likely the user profile. Passing null keeps the current behaviour. The code's comment still matters: the session is replaced before the token check, so both return-to-login paths run with the new account's session. A test should pin that down, along with the "设置" row still closing the overlay and opening settings.